The data layer is moving to Entity Framework 6, but the PayAccountType entity (and its sibling entity classes) still derive from and are annotated with the old Entity Framework types under System.Data.Objects.DataClasses. Under EF6 those types are no longer the ones the runtime uses, so the entities either fail to build or are not recognised by the EF6 context. PayAccountType should work under EF6 with the same properties, key, nullability and change-notification behaviour it has today, so account-type data keeps loading and saving unchanged.

Right now PayAccountType is a classic EntityObject-based entity. The class carries an EdmEntityTypeAttribute naming "PelbeRex_DevelopeModel" and "PayAccountType", derives from EntityObject, and every scalar property is tagged with EdmScalarPropertyAttribute and funnels its setter through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. All of those types are referenced by fully qualified names rooted at global::System.Data.Objects.DataClasses, which is the namespace the framework-bundled Entity Framework used.

The need comes from the EF6 move. In EF6 the same ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses. As long as this file points at the old namespace, the entity is tied to the old assembly: either it does not compile once that reference goes away, or it compiles against the wrong EntityObject and the EF6 metadata loader does not treat it as a mapped entity. Since nothing about the model itself changes, the fix is to repoint every reference to the EF6 namespace and leave the rest of the class alone.

I am keeping the fully qualified global:: form rather than adding a using directive or an alias. Every reference in the file is written that way, and the sibling entities such as PackageStatu, TimeOutOrdersSellerDecision and CompanyType get the same treatment, so staying consistent keeps the files uniform and avoids any ambiguity with other types named EntityObject. Regenerating the model as DbContext POCOs would be cleaner long term, but it would change the base class, the change tracking and probably every caller. That is far more than this move needs, so I am doing a straight namespace swap.

The overloads matter. For the non-nullable byte ID and for the Nullable<int>, Nullable<byte>, Nullable<DateTime> and Nullable<Guid> properties, the setters call SetValidValue(value, propertyName). The string properties (Code, EnName, CnName, Remark, ThName, IdName, KHName, VNName) call SetValidValue(value, true, propertyName), with true allowing null. I expect EF6's StructuralObject to offer the same overloads with the same meaning, so the arguments stay as they are and null remains allowed for those strings. That is worth confirming when it builds. The ID setter keeps its inequality guard, so assigning the same key does not raise change notifications. The attribute arguments (EntityKeyProperty=true with IsNullable=false on ID, IsNullable=true everywhere else) stay the same, so the mapping metadata does not change.

Other places have to follow, or the build stays half-migrated. The other entity classes need the same swap. The object context, any code using EntityKey, ObjectQuery, EntityCollection or EntityReference, and the project's assembly or package reference probably need updating to EF6 too, and they still need a look. Any code that checks for the old System.Data.Objects types by name or through reflection would silently stop matching, so a search for the old namespace across the solution is part of this work.

For tests, the key check is that the project builds with no leftover references to System.Data.Objects.DataClasses. Beyond that, a PayAccountType should load through the EF6 context with its ID recognised as the key and all scalars filled. Setting each property should raise the changing and changed notifications under the right name. Assigning null to a string such as Code or Remark must still be accepted and not throw. A round trip that saves and reloads a row, including null DataIndex, UniqueId and audit fields, should return the same values.